In the Wbp3004 form, the local variable in AddUnitPriceRow that holds the unit-price edit button is named `orrView`, which says nothing about what it holds. The same goes for similar cryptic locals elsewhere in the app. The code should use names that say what each value is, so maintainers can follow it without tracing every assignment. Behaviour must stay exactly the same.

AddUnitPriceRow starts with a View local set to null. When Resource.IsEditable("K1dt201") is true, it builds a Button. The button's handler recomputes K1dt202 as a rounded product of K1dt201 and K1dt110 and then calls BillForm.RefreshCheckOut. The button is assigned to the local. The local, or a fresh ContentView when it is still null, is then passed to ViewHelper.GetItemRowUnitPriceWhateverView together with "K1dt201" and "K1dt011". The name `orrView` does not show that this is the optional edit control for the unit price. I'm renaming it to `priceEditView` and leaving the null-coalescing fallback and the IsEditable check alone.

This belongs to a wider pass over opaque locals. The converters have `vx`, which becomes `item`. The form-type lookup has `cry`, which becomes `formClassName`. The cart search has `rr`, which becomes `matchedItems`. The timeline label count is `htH`, which becomes `lineCount`, and its comment needs the same rename. All of these are pure renames of locals, so nothing should change at runtime and no new test is needed. Running the existing build and tests, plus checking that no remaining comment still uses an old name, covers it.